The schema table a reader returns should report IsKey correctly for queries over a join, and not only for single-table selects. When one joined table's whole key is selected, its key columns should be marked as key columns and the other table's selected columns should not. Tools that rely on key metadata, such as updaters and grid editors, need this to work on joined results.

The existing test checks the IndexColumns schema for lease, where the key is id and tenant_id. It also checks that SELECT * FROM lease marks the first column as IsKey. It never looks at a join. Whatever code builds the schema table probably works out IsKey from a single source table. Over a join it may mark nothing, or it may mark every table's key columns even when that key is not selected in full. I want to pin down one rule: columns are marked only for a table whose key is selected whole. The other table's columns, tenant.name here, stay false.

The test selects lease.id and tenant.name from lease joined to tenant, and expects IsKey to read true then false, row by row. I still need to check how the schema code resolves a column to its base table and key under a join. Two edge cases need care there: a join where neither table's key is fully selected, and one where both are. The test probably should not assert those until the rule for them is settled.